The document-group tree loader still reads recordset fields through the old method-call form, Fields("Name"). Other code in this area, for example the two-factor emergency-code handling, is moving to the indexer form, Fields["Name"]. This file should move too, so it keeps compiling against the recordset's field access and reads the same as its neighbours. The nodes it produces must not change in any way.

Right now the tree-node builder calls oRecordset.Fields("...") in several places. It checks whether DocumentGroupTree is non-empty and counts children in tdDocumentGroups with a Like pattern of the tree value plus "____.". It translates DocumentGroupDesc for the node text. It uses DocumentGroupName as both the node key and sData, and the name is then XML-encoded. The two-factor code is switching the same kind of call to Fields["..."], so the recordset's Fields is probably exposed as an indexed collection and no longer as a method. The invocation syntax then no longer fits, and this file has to follow.

I'll swap each call for the indexer one for one and leave the logic alone. That covers the child-count condition, the Like string built with gs2Sql, the translation, and the node key and sData. I'm not restructuring anything, for example pulling the name into a local, because the point is a mechanical syntax move. The behaviour the comment describes stays as it is: the child count ignores the permission clause, so a node can show an expander even when none of its children are visible to the user.

Any other Fields(...) uses in this file, and in the rest of the project, need a look too. A test should check that the generated nodes are the same as before, with the same keys, translated text, encoded sData and bHasChild flags, including when DocumentGroupTree is empty.